When the node-map campaign starts, any conditions left active from an earlier run stay met. The map manager keeps its conditions across scenes, so a new campaign can open with progress it has not earned. The test helper works around this by clearing the conditions itself, which hides the bug. A new campaign should always begin with no conditions met. The march-and-battle test should also reach the node map through the real menu flow, not a shortcut.

Right now `StartCampaign` in the tests loads the main menu and clears `Mgr._ListActiveConditon` by hand before loading the `NodeMap_01` profile. The comment on it admits the reason: the map manager holds conditions for the whole run. So the reset lives only in the test, and a player who starts a second campaign in the same session keeps stale conditions. The right fix is in the campaign start path, right after `BuildMap` succeeds, where `Share<MapNodeMgr>.shared._ListActiveConditon` can be cleared before the campaign ID is recorded. A reset in the scene load or the menu would miss other routes into a campaign, so I don't put it there. Once the game does this, the helper's manual clear goes away, so the tests check the real behavior. I still need to confirm that every way into the node map passes through that start method.

For `ThePieceMarchesWithItsActionPointsAndMeetingTheEnemyStartsTheFortsBattle`, I want the test to follow the route a user takes. It presses Space, opens Campaign, uses Ctrl+A to reveal the second campaign, clicks the second `CampaignItem(Clone)`, then presses Confirm on the level detail. `ListMainMenuPanelStat` holds menu panel state across scenes, so I clear it before the run, so the menu opens fresh, and again after, so later tests don't inherit it. The test should assert that the active scene is `NodeMap`, then check the existing day text and the player piece on Node_1 with 2 AP.